In BlockMgr, the two public methods that set up block colours for multiplayer modes are spelled "Muti" instead of "Multi". The typo makes them hard to find by search and invites more misspellings. Callers should be able to reach them under the correctly spelled names.

BlockMgr has two public methods, ChangeSettingMutiBlockColor and ChangeSettingMutiBlockColor2. Per their summaries, the first gives blocks to players in runs of four for the concert hall match, and the second alternates blocks between two players, with player 2 taking colours 2 and 3. Their bodies are fine. The only problem is the misspelled "Muti" in both names, so anyone searching for "Multi" misses them. I'll rename both to ChangeSettingMultiBlockColor and ChangeSettingMultiBlockColor2 and leave the bodies alone. The "2" suffix could be more descriptive, but renaming it as well would widen this beyond a spelling fix.

Since both methods are public, every caller has to change with them. InGameManager calls both: the first in the MULTI_EVENT branch after ResizeRangeMulti, and the second in the branch that runs right after MakeRepeatBlocksMulti. I still need to search the project for any other references, including string-based or reflection lookups, which the compiler would not flag. A test only needs to confirm that both game modes still set up block colours as before.